When a user's settings name an OEM, for example a Seagate ("sgm") build, the backup client's start-up ignores it. It reads the OEM from somewhere else, so it never lists drives through the dashboard service. The shell should honour the OEM the user settings carry, as the other controls do.

DoBranding takes product and company names from Branding.xml. It takes mOEM, the feedback URL, the error report email and the prompt options from config\BackMeUp.xml through BackMeUp, mOEM through BackMeUp("Branding", "OEM", ...). The controls read the OEM from the ProductInfo section of the user settings. So when UserPrefs.xml says OEM is sgm but BackMeUp.xml has nothing, mOEM stays empty. The start-up probably never takes the OEM-specific path that asks the dashboard service for drives.

I want one source of truth. I'll read mOEM through ConfigManager.Instance.GetSettingStr on ConfigFile.UserSettings, Section.ProductInfo and Key.OEM, defaulting to String.Empty. I won't add a fallback to BackMeUp.xml, because that would bring the disagreement back. The other branding values stay in BackMeUp.xml, and I'll update the doc comment to match. A test should write sgm into UserPrefs.xml, start the dashboard service and a mounted medium, and then check that the shell logs the GetPidVidFromService product name and adds the mount to the combo box.